Two local variable names in this SolidWorks part-drawing code do not fit the file's Turkish naming. In the slot sketch, the vertical centre line of the part is called `o2`, a cryptic abbreviation that says nothing. In the measurement helper `Olc`, the solid-body array is called `bodiesRaw`, an English name among Turkish ones such as `yari`, `en`, `boy` and `kb`. I would like both renamed to clear Turkish names so the code reads the same way throughout. The geometry and the measurement results must stay exactly as they are.

In the slot routine, `o2` holds `boy / 2`, the middle of the part's height. The two straight edges sit at that value minus and plus `yari`, and both `CreateArc` calls use it as the centre y. The name hides that meaning, so I am renaming it `orta` ("middle"). That pairs with `yari` ("half") and matches the comment about arc centres sitting either side of the middle. In `Olc`, `bodiesRaw` is the result of `GetBodies2` cast to `object[]`. It is null-checked, length-checked, and its first element is cast to `Body2`. `govdeler` ("bodies") matches the Turkish message "Katı gövde yok!" that the method returns.

I am keeping this to a pure rename. I considered also renaming `box` and `mp` in `Olc`, and the shared `x1`/`x2` and `k`/`kb` parameters. Those names are either short enough to read or used more widely, and widening the change makes it harder to confirm that nothing else moved. Both variables are locals, so no callers are affected, but I need to make sure every use inside each method is updated. In the slot code, `o2` appears in the declaration and in all four create calls, and the arc centre and endpoint arguments have to keep their exact order. In `Olc`, `bodiesRaw` appears in the declaration, the null/length check and the index access.

A test should show behaviour is unchanged. For the example in the comment (en = 100, kb = 40, k = 10), the arc centres should still be at 35 and 65 mm, with lines and arcs at the middle height ± k/2. `Olc` should still return "Katı gövde yok!" when there are no solid bodies, and the same measurements otherwise.